Turning the dollhouse off re-shows every element it hid, rooms included. Rooms should stay hidden and still count as hidden by the dollhouse, so that closing the session unhides them in the working view instead of leaving them hidden.

Right now this view model keeps the dollhouse's hidden element ids as an array. The session cleanup checks `dollhouseIds.Length`, then calls `UnhideElements(dollhouseIds.AsList())` on the working view it finds with `_viewService.FindSessionWorkingView`. The new visibility operations return `IReadOnlyList<ElementId>` from `SetDollhouse`. When the dollhouse is turned off, that returned list holds the rooms that stay hidden. So the tracked ids should probably become a read-only list rather than an array. The cleanup then has to use `Count` and `ToList()`. `ToList()` copies into a `List<ElementId>`, which `UnhideElements` accepts as its collection. Keeping an array would mean converting the returned list at every assignment, which just moves the same friction to more places.

I'm also adding a `Room` alias, `ArchitecturalRoom`, for the Revit room type. Other usings in this file probably bring in another `Room`, so any room check here needs to be unambiguous.

Still to check: every place that assigns or reads the dollhouse ids has to move to the list type. I also need to confirm they are never null when the cleanup runs. Tests should cover three cases. After dollhouse off, only rooms remain in the tracked list. Closing the session unhides those rooms. An empty list leaves the working view untouched.